Report styles today are applied only to the elements of form reports. The sections of a generated general report (the RDLC report built by GeneralReportRdlc) keep their hard-coded look, so a style cannot change their font, text colour, background colour or borders. We want a style to also be able to restyle individual report sections, one record per section. The values use the same notation as form-report elements. Any attribute left empty must keep the section's current look, so general reports can match the house style without losing defaults.

This helper class already converts stored strings into report formatting: fonts, colours and border sets. ConvertFromStringToBorder, for example, fills the top and bottom borders from a parsed array of sides. Those converters serve form-report elements. GeneralReportRdlc has a ReportSections object of type GeneralReportRdlc.Sections, and each property on it is a GeneralReportRdlc.Section with Font, TextColor, BackgroundColor and Borders. Nothing currently reads a style for these sections.

I will add a static method that takes the report and a style id. It loads rows from the data store "cRDReportDefinitionStyleSekce", filtered by cRDReportDefinitionStyle_id. Each row names a section in its "sekce" column, and I will look that name up as a property of GeneralReportRdlc.Sections by reflection. I prefer reflection to a hand-written switch because a switch would have to be updated every time Sections gains a property. If the name does not match a property, or the value is not a Section, I skip the row quietly so that a stale style row cannot break report generation. Each of the four value columns is wrapped in DBString and applied only when it is not null. That is how an empty column leaves the existing setting alone. I also need System.Data for DataTable.

The callers that build general reports still need checking, so the method actually gets invoked with the selected style. The data store itself must exist on the database side. Tests should cover four cases: a row for an existing section with all values set; a row with some columns empty, where the old values must survive; an unknown section name, which must be ignored; and a style with no rows, which must leave the report unchanged.